Database failures are silently swallowed. When saving settings, checking whether something exists, or running a query fails (for example because the configuration table is missing), the user sees nothing. The change may not be saved, or a default value may come back, with no indication why. Any error inside the database class should be reported to the user as a "Database Error" message, the way a missing database file already is, so problems are visible rather than hidden.

Every try block in this class hands its exception to DatabaseErrors, which currently has an empty body. So ConfigValue, the name-existence check and the method that returns a SqlCeResultSet all fail quietly. The comments at those sites even say the author chose not to alert the user because the return value is already at its default. That reasoning falls apart for the setter: if TBL_Configuration is gone, a settings save just vanishes. Because every catch site already funnels through DatabaseErrors, the simplest fix is to show a MessageBox there, with the exception message as text and "Database Error" as the caption. I don't want to add reporting at each call site, which would duplicate code and could miss some.

Callers still get their default return values, so control flow stays the same. Only the user-facing report is new. I'll update the comments at the try blocks so they no longer claim the user isn't told. A test should drop TBL_Configuration, then click save on FormSettings and assert that a dialog with "Database Error" in it appears.